The RbsAdime register integration carries its own copy of the raw TCP exchange with the cash register (connect with a timeout, send one command, read the reply at once) and its own copy of the check that a table's total on the register covers the amount being closed. The Datecs integration repeats both almost line for line. Both copies should come from one shared place. Then a fix to the connection handling or the table rules, including their Greek error messages, reaches every register type. Behaviour towards the register and the user must stay as it is today.

Today SaleRequest in this RbsAdime class checks the table before the sale. It skips the check when TableName is blank or "@". It refuses a zero TableAmount. Otherwise it asks the register with "&/TABLE/" plus the table name, parses the second '/'-separated field as an invariant-culture decimal, and throws the mismatch message with table, total and remainder when that total is zero or below TableAmount. The private Request opens a TcpClient through a public ConnectAsync that races the connect against a 2000 ms delay. It writes the message as UTF-8 under a token of EcrTimeOut seconds, reads one buffer, and throws "Η ταμειακή μηχανή δεν ανταποκρίθηκε!" on an empty reply. It then maps any reply not starting with "00" through RbsAdimeError. The Datecs class repeats all of this except the command text, the reply parsing, the error table and the empty-reply check.

I am moving the transport and the table rule into one internal static helper that both classes call. The transport takes the item and the message and returns the raw string. The table check takes the item and a callback that yields the register's total. Only the command and the parsing differ per register, so a callback keeps them with the vendor classes without the helper knowing either format. A base class could do the same. But these are plain classes with different Request return types (string here, string[] in Datecs), and a static helper avoids forcing a common shape on them. For connecting I reuse RbsCashier's ConnectAsync, which probably matches the 2000 ms race being dropped here; I still need to confirm that. Here, Request keeps only the "00" check and the RbsAdimeError mapping.

For RbsAdime the behaviour should not change, since the empty-reply check moves into the shared transport. Datecs gains that check: an empty reply now gives the "did not answer" message instead of failing later in its own parsing. Dropping the public ConnectAsync from this class means I need to search for outside callers. The guard is inverted into an early return, so I check that blank, "@" and zero amount still behave exactly as before. While at it, RbsProvider's ResendRequest, a copy of BratnetProvider's, becomes a delegation to it.

In the library rule tests, the theory about a device refusing the connection loses one row (ecr 2, eft 1). I need to work out why that case no longer holds before removing it. Tests should still pin the "did not answer" message for a refused connection and for an empty reply, the skip for blank and "@" tables, the zero-amount refusal, and the mismatch text when the register total falls short.